The global seed data has two gaps. The super admin account has no time zone, so anything that needs the user's local time has nothing to use for that account. Goal categories can only draw on five generic default images, and there is no way to give each category its own picture, such as a book, finance, home or person image. The seeding should supply both.

Right now the super admin seed holds only SuperAdmin_Name, SuperAdmin_Email and SuperAdmin_Password. The image holder has DefaultImage1 through DefaultImage5, each built from GlobalAppImages.GoalTracker_Images_Bucket plus a file name such as healthwellness.png or moneyfinance.png. I'm adding a SuperAdmin_TimeZone string. Its value is the display-style label "(UTC+05:00) Islamabad, Karachi", so whatever reads it probably needs to match that label text, not an IANA or Windows id. Where the seeder assigns it to the user, and whether the user model has a time zone field, still needs a look.

For categories I'm adding named image constants. The five that already have a default image (love, music, health, work, money) are aliased to DefaultImage1–5 instead of repeating the paths, so the two sets can't drift apart. Four new ones point at book.png, finance.png, home.png and man.png in the same bucket. Those files need to exist in the bucket. Static initialization order matters here: the aliases must come after the DefaultImage fields, or they read null. A test should check that each category image string is non-null and starts with the bucket path, and that the seeded super admin carries the expected time zone.